Pressing OK on this report dialog with the group id box left empty throws an exception instead of going ahead. An empty box should simply mean group id 0, so users do not have to type a zero before the report can run.

Right now the page parameters for the report are built by passing Form.GroupId.Text straight into Convert.ToInt32 and storing the result under "groupid". Convert.ToInt32 on a string throws when the text is empty, and the comment above it even says the box must hold a whole number before OK is pressed. Leaving the field blank is an ordinary thing for a user to do, so a crash there is wrong. I want an empty box to map to 0.

The smallest fix is a string.IsNullOrEmpty check that yields 0 and otherwise keeps the existing Convert.ToInt32 call. I am deliberately not switching to int.TryParse: that would also turn non-numeric entries into 0 silently, which changes behaviour beyond what is asked. Whitespace-only text is not treated as empty by this check, so it will still throw. The comment needs rewording to match. A test should cover an empty box giving groupid 0, a numeric entry passing through unchanged, and non-numeric text still throwing.